When clients confirm their MTF square-off rows by OTP, the saved confirmation takes its date from the transaction date the caller sends, so a confirmation can be filed under a past or future day. Confirmations should always carry the day they are actually saved, so the record shows when consent was really given.

Today saveSEBIMtfOTP reads the uploaded file through ReadUpload. For each "client|scrip|quantity" row it inserts into sebimtfotp the firm, _param.TransactionDate.Date, the code, the scrip, the quantity, the OTP, the machine IP, the place and the user. The date is not the only value the caller controls apart from the OTP, since the machine IP and the place come from the caller too. I want the database to stamp it with current_date, the same way the move code in bllNBFCtoPOA already stamps transferdate. A caller-side DateTime.Today would also work, but it would rely on the application server's clock and not the database's.

The transaction date on ModPledOTSave becomes unused here. Other callers may still set it, so I leave the model alone, but I still need to check whether anything reads it. I am also making the quantity parse a plain decimal.Parse, like the NBFC-to-POA move. That now depends on the server's culture, so I still need to check it on a locale that uses a comma as the decimal separator. I am shortening the summary comment as well. A test should upload a couple of rows with a TransactionDate other than today and check that the stored date is the current date. It should also check that the return text reports the row count followed by "OTP confirmation(s) saved".